The hex editor view's code is harder to read than it needs to be. Several locals have cryptic names (pedit, sti, c, r, str), a private method name misspells "Search", some types and enum values are spelled with needless namespace qualification, and copying a selection converts the bytes to hex text once and throws the result away. I'd like a tidy-up that makes this file easier to follow and drops the wasted work, with no visible change in behaviour: search, address entry, table loading, copy, paste and config loading should all act exactly as they do now.

This is a readability pass over the hex edit UI class, and its main constraint is that behaviour must not change. Most of the work is renaming locals to say what they hold. In btnEditPal_Click, pedit holds the result of Host.GetEditor("IPaletteEditor", ...), so paletteEditor fits. In the table setup, sti is the selected table index that gets clamped to 0 when it is out of range, so tableIndex fits. In the paste path, c is the end offset clamped to rom.data.Length, so pasteEnd fits. In the config loader, r is the deserialized object, so loaded fits. In the search result handler, str is searcher.SearchType.ToString(), so searchType fits. Each of these is local to one method, so renaming cannot reach outside it. I still have to replace every use in each method, and the compiler will catch any I miss.

InitSeachMode is misspelled. I rename it to InitSearchMode and update the call in SetInputMode. It is private and has no access modifier, so a reflection lookup by name seems unlikely. The palette editor, though, is reached through InvokeMethod("GoToOffset", ...), so this codebase does call methods by string. Before renaming I'll grep the project for the old name as a string literal. I will not rename GoToOffset, because that name belongs to the other editor's contract.

Some spellings are fuller than they need to be. The file already uses List<int> on the right-hand side of addressKeys, so the System.Collections.Generic qualifier on the declaration adds nothing. SetInputMode(SolteLio.HexEditUI.inputModes.dataEntry) sits inside HexEditUI, where inputModes.dataEntry is already used elsewhere in the same file. addressKeys.Add((int)key) casts a char to int, and C# does that conversion implicitly, so the stored char code is the same. In GetCurrentAddressEntry the temporary val is only used to OR into result, so I can OR GetAddressCharValue(i) in directly. The shift-then-OR order stays the same, so "1","A" still gives 0x1A.

The one change that is more than cosmetic is in the copy path. There, HexToText(raw) is called on the selected bytes and its return value is ignored. The comment after it says the clipboard receives both the raw bytes and their hex text, which suggests the text is produced again when it is written to the clipboard. I need to check that HexToText has no side effects, such as writing to a field or to the clipboard, and that the later write really does its own conversion. If both hold, dropping the call just saves a string build that scales with SelectionLength on every copy.

I'm leaving the logic itself as it is. The pasteEnd calculation stays in long so CursorPosition plus byteCount cannot overflow before the clamp. The table index check stays at less than 0 or at least tables.Count. The config loader keeps setting LoadedConfig before deserializing and still falls back to DoCreateConfig on a SerializationException. Restructuring any of these could look like a fix while quietly changing edge-case behaviour, which this pass should not do.

Nothing outside this file should need to change, apart from any string reference to the old method name the grep turns up. For tests, I want copy to still put identical binary and text data on the clipboard for a multi-byte selection. Paste near the end of the data should still be cut off at rom.data.Length. An out-of-range SelectedTableIndex should still fall back to the first table. Typed address digits should still parse as hex, for example "1","A" giving 26. A failed search should still beep, show "Not found: " plus the search string, and return to data entry mode.